The loading indicator can get stuck on screen in two places. If the manual "locate server" search fails with an error, the spinner stays up and the user is never told what happened. A sign-in run made while a sign-in already stands also leaves the spinner showing. Users should always see the spinner cleared, and a failed search should be reported the way a server-not-found is reported at start-up.

Right now the locate-beacon command shows loading, awaits `_beaconService.GetBeaconAsync()`, and then hides loading. Nothing catches an exception between those two steps, so a throwing search skips the hide and the error just escapes the async command. I will wrap the call and catch any exception. In the catch I hide loading first and then show the same `ErrorUnableToLocateServer` alert that start-up uses. I hide before the alert so the two overlays never stack. The trailing `HideLoading` still runs afterwards, so on the error path the hide is called twice. That is probably harmless, but it is worth a check.

In the sign-in command, the branch for invalid credentials already hides loading before its alert. The path where a sign-in already stands falls through without any hide, so I will add an else branch that only hides loading. Tests should cover three things: a throwing beacon service yields a hide followed by the alert, a normal search still hides, and a run while already signed in leaves no spinner.